The codebase carries many casts that do nothing, such as an int cast on a value that is probably already int, object and GameObject casts on null arguments, and GameObject casts on Instantiate or AddChild results. They add noise and compiler/IDE warnings. I want them cleaned out without changing behaviour.

In the message handlers, S2CMinMiracleClose and S2CWatchTowerInfoRemove cast data.value to int before passing it on. The change relies on PBInt's value field already being int, which I still need to confirm. The logout callback also passes (object)null and (GameObject)null to a method whose overload is presumably unambiguous without them. These casts don't change anything at runtime. Dropping them is a pure readability cleanup. I'm doing it as a sweep across files rather than suppressing the warnings, because the same pattern shows up elsewhere: marchId casts, float literal casts, and as/explicit GameObject casts on generic Instantiate and NGUITools.AddChild results.

The risk is overload resolution. Removing a null cast could pick a different overload, or make a call ambiguous so it no longer compiles. Removing an int cast matters only if the field is actually some type other than int. So I'll check each signature, and for the colour code keep one float operand so the division stays floating-point. A full build with no new errors is the main check. Beyond that, the logout flow and the watch tower removal should behave exactly as before.